In the token serializer's write path for the AD username token, the local variables in the inner XML-building block have uninformative names: the StringWriter is called "w" and the XmlWriter is called "token1". Because the method also has a parameter called "writer" and a token called "token" and "adToken", it is easy to confuse which writer is being written to and which token is meant. I want these locals renamed to names that say what they are, with no change in behaviour, so that the serialization code is easier to read and maintain.

Right now the block builds the inner token XML into a StringWriter named "w" through an XmlTextWriter named "token1". It writes a start element with the AD username token prefix, name and namespace, a wsu:Id attribute taken from token.Id, the username and password elements from adToken, and the end element, then flushes. It then UTF-8 encodes the StringWriter's contents, base64s them, and writes them into the outer BinarySecurityToken element through the method's "writer". The name "token1" next to "token" and "adToken" reads like another security token, and "w" next to "writer" reads like the outer writer. That is the whole problem. It is about naming only.

I'll rename "w" to "stringWriter" and "token1" to "tokenWriter". Both are scoped to their using blocks, so every use is local and I only need to change the references inside the block. That covers the XmlTextWriter constructor argument, each Write call, the Flush, and the later GetStringBuilder call. I'm deliberately not restructuring anything else. The flush before dispose and the exact attribute and element order stay as they are, because the comments state that the flush leaves the StringWriter holding the complete document before it is read and that ReadSecurityTokenFromString reads the wsu:Id back. I'm also not touching the outer "writer", since it is probably the parameter name from the overridden signature. The new names must not shadow or collide with "writer", "token" or "adToken", and "stringWriter" and "tokenWriter" don't.

Nothing outside this method should need to change. Because behaviour is identical, existing round-trip tests should pass untouched. If there isn't one, a test should pin down that writing an AD username token and reading it back preserves Id, UserName and Password, and that the base64 payload is unchanged.